Some comments in the ISO 286 settings code are stale. They name "StrategySettingCondition.ini" and "CWSettings.ini" as the settings file, and they describe units by comparing with CATIA. This misleads anyone reading the read/write logic. The comments should describe the current behaviour accurately and in neutral terms.

ReadSettingsIniFile takes the file name as a parameter, yet its comment says settings come from "StrategySettingCondition.ini". The write path clears the file through RemoveStrategyConditions and then writes the version info and each condition. Its comment calls that file "CWSettings.ini". Inside the condition loop, the comment about size ranges explains millimetres by referring to CATIA's max length. None of this matches what the code does now. The file is whatever strINIFileName is, normally "StrategySettingCondition_ISO_MM.ini". The stored unit is simply the application's internal unit, mm.

I am only rewording comments, so no behaviour changes and no test is affected. For the read method I keep the usual file name as a hint but make clear it comes from the parameter. For the write path I refer generically to "the settings file", so the comment doesn't go stale again when the file is renamed. I drop the CATIA aside and state plainly that dimensions are kept in mm. The comment about reversing the factor applied on read stays as it is.